When a collection beam or similar hit lands on a resource nugget, the nugget is not drawn in toward the storage or part meant to receive it, and it is not handed over when it arrives. Collection should pull the nugget toward its sink, with the pull and damping depending on distance and scaled by how much of the time step the hit covers. The pull should hold up when the receiving ship is moving. Once the nugget is close enough, it should be delivered, and anything the sink's jobs did not ask for should stay behind as a separate nugget rather than being lost or over-delivered.

The collect-nugget rules already carry the tuning I need: DeliveryDistance, OverDistance, AccelerationOverDistance and DampingOverDistance. They also have transfer helpers for handing a nugget's resources to one sink, capped by what that sink's confirmed jobs still want. What they lack is a DoEffect override that uses any of this, so a hit with a CollectNuggetTarget does nothing to the nugget. I will add that override. It returns early unless the target is a CollectNuggetTarget that still exists in the sim. Then it measures from the nugget's DetWorldLocation to the sink's WorldCenter.

Inside DeliveryDistance, I ask GetRequestedTransfer how much the sink wants. If that is positive but less than the nugget's quantity, SplitUnrequestedResources peels off the surplus as a new nugget, and then TransferToSink moves the rest. Outside that range, I map distance through OverDistance with InverseLerp and use the result to look up acceleration and damping, both multiplied by EffectScale.

I apply damping to the nugget's velocity relative to the sink's frame, meaning the ship body's linear velocity at the sink point, or zero if there is no ship. Damping in world space would bleed off the velocity the nugget needs to keep up with a moving or turning ship, so it would trail behind. The damping factor is clamped at zero so a large scale cannot flip the nugget's motion. The move-crew effect will pull crew much the same way, by distance and effect scale, though it damps the crew member's world velocity rather than a velocity relative to a frame.

There are edge cases. Dividing by distance is only safe if DeliveryDistance is non-negative, so a nugget sitting exactly on the sink counts as delivered. When requested is zero, nothing is split and TransferToSink's own cap decides what moves; that behaviour needs checking.

Tests should cover these cases:
- A nugget in range with surplus splits, and only the requested amount reaches the sink.
- An exact request delivers without a split.
- A nugget out of range gains velocity toward the sink.
- Damping acts relative to a moving ship.
- A zero effect scale leaves the velocity unchanged.